When a mirrored mesh is joined with another mirrored mesh, the combined result's mirror boundary ends up in the wrong place. The halves kept from each side can be uneven, and the split must fall exactly where the mirrored half begins. Otherwise mirror-aware operations on joined meshes misbehave.

When two mirrored meshes are joined, the code first maps this mesh's first-half quads and then the other mesh's first-half entries, advancing cacheIndex for each. It then maps the mirrored remainder, skipping entries flagged HiddenEdgeFlag. After GenerateMesh it sets FirstMirrorId to cacheIndex / 2. That is only correct when the mirrored entries kept equal the first-half entries kept. Hidden-edge filtering breaks that, so the split can land inside one of the halves. The boundary is simply the value of cacheIndex just before the mirrored loop starts. I'll record it there and assign it after GenerateMesh, since GenerateMesh resets FirstMirrorId to the sentinel. I won't try to correct the halving, because no arithmetic on the final total can recover the boundary.

The point, edge and vertex join paths in the sibling files use the same / 2 pattern and get the same fix. A test should join meshes whose kept counts differ per half, for example with some mirrored entries hidden. It should check that FirstMirrorId equals the number of first-half entries written.